After the forecast turns wet, rain should build up together with the darkening sky. When a new plan starts dry, the sky changes at once but the rain should still fade out fully, with no particles and the rain object hidden. Regenerating the plan should also never pick an index past the end of a list.

In WeatherGenerator's update, the rain transition is split across two guards, each a strict one-way comparison between CurrentRain and RainPart.maxParticles. One block runs only when CurrentRain is below the cap, the other only when it is above. Volume, particle count and wetness are driven from these branches, so depending on the direction, the cap probably stalls before it reaches the target. I will make the first guard fire whenever the cap differs from CurrentRain. I will let the second also run while the cap is above 1000, so a slowing storm keeps easing down. Schedule generation builds an index from Random.value times a count. Random.value can return 1, so I clamp the index to count minus one in both the connection path and the fully random path.

The test extends the existing rain scenario. A few frames in, maxParticles should sit between 1 and 7999 inclusive, which shows the rain ramps up with the sky and does not jump straight to the target. Next, I force StaticWeather to 0 with GenerateRandom off and set GenerateWeatherNow. After 100 frames, maxParticles should be 0 and RainPrefab inactive. I restore GenerateRandom so later tests are unaffected.